Two test classes each carry their own private helper for booting the game and playing the first example level up to the launch. The two copies drift apart in how they load the level. The tests should share one way of starting a level, so every test starts from the same setup.

Right now PlayerTests has a private static PlayLevel. It boots, builds the level through GameScenes.BuildLevel with World1 colours inside a Scene call on GameScenes.FirstLevel, lets the caller add extras, then runs 30 frames. The other test class has PlayFirstLevel instead. That one loads FirstLevel through EngineLoop.LoadSceneNow and returns JumpingLevel._currentLevel. So the two helpers reach a level by different paths, and the static _currentLevel could be stale.

I'll move PlayLevel into the EngineTest base as a protected static, where Boot, Scene and Run already live. Then both classes can call it. PlayerTests drops its own copy and no longer needs the System import for Action. The other class replaces its PlayFirstLevel calls with PlayLevel(), which returns the level it built rather than reading a static. The goal-clearing and pause tests still need to pass that way. The base file will probably need a System import for Action.